In "hillside" mode the body is supposed to hold its center-of-gravity point 10 units above whatever the downward ray hits. Today it sinks 2 units per frame whenever it is more than 2 units off, even when it is already too low, so it drops further instead of rising. It should move toward the target height from either side.

Right now, in hillside mode, I take the distance from transform.position to hit.point and subtract 10f to get dis. Whenever Mathf.Abs(dis) > 2f, I subtract a fixed (0, 2, 0) from transform.root.position. The condition checks both directions, but the correction only ever lowers the body. When the body sits above the target it moves the right way. When it sits below, the gap grows. That is why the rig test expects a hillside case starting at 5 over "gro" to end at 3: it settled lower instead of near 10.

The fix is to pick the sign of the 2-unit step from dis. A positive dis lowers the root and a negative one raises it. I keep the fixed step and the 2-unit dead band rather than snapping to the exact height, so the motion stays gradual. Since the step never exceeds the dead band, it should not overshoot into oscillation. The comment has to say the body moves toward the height, not that it sinks. In RigTests the hillside case starting at 5 should now expect 7. The 28 and 11 cases should keep their expectations.